The camera script no longer compiles. It compares the scene type against `SceneType.Main`, but the scene enum now names the main scene `SceneType.MainScene`. The camera's start-position choice and its edge checks for the main scene need to refer to the current name. The project has to build again, and the camera must behave in the main scene exactly as it did before.

In `Start`, CameraControl checks whether the scene type held by the PrefabsManage component is the main scene. It then sets the camera position from its own static `ST`. For the main scene that is x = -0.6. Under waijing, both Shengdanwu and the main scene give x = -13. In `Update`, the same main-scene check drives the threshold where the camera moves past x = 40 and the `Open` image is activated and faded in. Every one of these comparisons uses `SceneType.Main`, which no longer matches the enum's member. Other scripts are being moved to `SceneType` names in the same way, for example ItemQiQiu now compares against `SceneType.waijing`.

The fix is to replace each `SceneType.Main` with `SceneType.MainScene` and touch nothing else. I could add a `Main` alias to the enum instead, but that would leave two names for one scene. Positions, thresholds and the nested-if structure all stay as they are. I still need to search the rest of the project for leftover `SceneType.Main` uses, and check any scene or prefab that serializes `ST`, since a renamed member may keep or shift its stored value. A test should confirm that the build succeeds and that a camera starting in the main scene lands at (-0.6, 0, -60).